Comparing two measures for commensurability gives different answers depending on the order of the operands. A basic measure compared against a derived measure made of a single commensurable unit (nothing in the divisor) reports false, but the reverse comparison reports true. Both orders should agree.

In this equality/commensurability method, after the name check the code splits on IsBasic. When `this` is derived and `other` is basic, it already treats the pair as matching if the derived unit has an empty Div and exactly one entry in Mult that is commensurable with the other's default unit. But when `this` is basic, it simply requires `other.IsBasic` and otherwise returns false. So a basic measure versus a derived one wrapping a single unit fails one way and succeeds the other, making the relation asymmetric.

I'll make the basic branch mirror the existing derived-versus-basic rule. If other is basic, compare default units as before; otherwise apply the same Div.Length == 0, Mult.Length == 1 test against other._derivedUnit, checking Mult[0] against our _defaultUnit. I'm keeping it inline instead of factoring out a helper, since it is one small expression. A test should assert both orders agree for a single-unit derived measure, and that multi-unit or divided derived measures still compare false against a basic one.